The farm blend view model has three related problems. First, each time a blend calculator is loaded, a new one-second UI refresh timer is started and the old one is never stopped. Timers pile up, and they keep firing after the view is closed. Second, the per-slot product price list can hold nulls when a slot has no price, so later slot lookups can fail. Third, after a new blend fertilizer is added, the solver's product list is not refreshed. The timer should run only while its blend is current, the price slots should be safe to read, and the solver should always see the current fertilizers.

Right now LoadBlendCalculator creates a local DispatcherTimer, hooks RefreshTimer_Tick and starts it, and it keeps no reference to it. The summary comment even says the timer lives as long as its Tick handler is attached, which is never undone. So loading another blend starts a second timer alongside the first. Dispose only clears the Products binding list, so the timers outlive the view model, keep it reachable through the handler, and keep pushing solver updates for a dead view.

I'll store the timer in a nullable field and add a small stop helper. The helper stops the timer, detaches the Tick handler and nulls the field, and returns early when there is no timer. LoadBlendCalculator calls it before creating the new timer, and Dispose calls it before base.Dispose. Stopping alone isn't enough, because DispatcherTimer would still hold the handler. Unsubscribing without stopping would leave a running timer. Doing both is the clean release. The guard lets Dispose run safely when no calculator was ever loaded, or run twice. I'm leaving the comment's and the code's behaviour matched: the timer runs until another blend is set or the view model is disposed.

For the prices, the list is built from price1 through price6 with null-forgiving operators, and the comment admits entries can be null. That only silences the compiler. Since the list is indexed directly by slot number, I'll substitute a default ProductPrice for any missing price, so readers get an object instead of a null. Whether a default ProductPrice is a sensible "no price" value for downstream math still needs a look at its defaults.

The add-fertilizer command saves the new record and reloads the blend fertilizers, but it never calls SetSolverProducts, so the solver works with a stale product set. I'll call it right after LoadBlendFertilizers.

Tests should pin down four things. Loading the calculator twice leaves exactly one live timer. Dispose stops it, so no Tick runs after disposal. The price list always has six non-null entries when some prices are missing. Adding a fertilizer shows up in the solver's products.